Device registration never reaches the server. The register step in the registration service finishes immediately without doing anything, so no device is ever registered and the OK/error callbacks never run. Registration should send the device's language to the server's registration endpoint and report the result through the existing callbacks.

Right now `_Request_Register(uid)` just returns `Task.CompletedTask`. Nothing marks registration as in progress, nothing is sent, and `OnRegistrationOK` and `OnRegistrationError` are never called. I'll make the method async. First it sets `Registering` on the service and on `RequestManager.Instance`, and stores the uid as `RegisterRequestUID`. Then it serializes a `RegistrationPackage` whose `Device_Language` comes from `CultureInfo.CurrentCulture.Name`. Last, it awaits `CreateRequest` with a POST `BasicWebRequest<RegistrationResponse>` to `GetRegistrationUrl()`, using the `HttpClient` from `GetServerConfig<ServerConfig>()` and tagged with `ID = uid`. That needs `System.Net.Http` for `HttpMethod`.

This follows the shape login is getting: `RequestLogin` builds a web request from the same server-config client and passes it to `RequestManager`. It is better than calling `HttpClient` directly, because the manager's executor and the callbacks stay in charge. The server config must already be set through `SetServerConfig` before this runs. Otherwise `GetServerConfig` probably returns null and this throws, which still needs checking. A test should confirm that one POST goes to the registration URL with the language JSON and the uid, that the `Registering` flags are set, and that the success and error responses reach the matching callbacks.